The option types override WriteJson and ReadJson, yet each body chains to base.SaveBindingsJson and base.LoadBindingsJson. Their own fields, such as Index, Label and Sequence, should be written and read whenever binding data is saved or loaded, so that the JSON round-trips.

Right now this class overrides WriteJson and ReadJson. WriteJson calls base.SaveBindingsJson and then adds Index under the aqbm key. ReadJson calls base.LoadBindingsJson and then reads those keys back. The names do not match the base calls. That suggests the base class now exposes SaveBindingsJson and LoadBindingsJson as the overridable hooks. If so, these overrides either no longer line up with a virtual or are never reached by the save/load path. Then the fields would be silently dropped. I still need to check the base class to confirm which members are virtual.

I'm renaming the overrides to SaveBindingsJson and LoadBindingsJson rather than keeping a WriteJson/ReadJson shim in the base. The bodies already call those base members, so the rename makes the override and its base call agree. It also avoids two parallel entry points. The same rename has to go into every sibling type with these overrides, including the ones with lists, bools and ints, or the build breaks or those types lose data. A test should save and load this type and check that Index, Label and Sequence survive. It should also check that the same JSON still loads into TextOptions, because the two types share keys.